The Unity scripts, LogoRotate included, spell every type with full `global::UnityEngine` and `global::System` prefixes. They also carry redundant casts and throwaway locals. This makes simple behaviour hard to read and maintain. The code should be cleaned up so it reads naturally, with no change in what it does.

In `LogoRotate`, Update reads `transform.eulerAngles`, adds `Time.deltaTime * speed` to y, and writes the angles back. The code is cluttered. The class declaration and attribute use fully qualified names even though the file already has `using System;` and `using UnityEngine;`. The Vector3 read carries a pointless cast to its own type. The y assignment is folded into an unused `float num` through a chained assignment with a cast.

I'll rely on the existing usings and keep `[Serializable]` and the `MonoBehaviour` base. Because `eulerAngles` returns a struct copy, I still need the copy-modify-assign pattern. I set y on a local Vector3 and then assign it back. Writing to `transform.eulerAngles.y` directly would not compile. The rotation rate and its direction for negative speed are unchanged. A test could check that y advances by deltaTime × speed each frame, and that x and z stay as they were. The same cleanup applies across the sibling scripts.